In this record dialog, the docked child area runs into the right and bottom edges. The computed width and height ignore the 16-pixel margin at the top and left. Also, when saving fails, the window closes as if the save worked. The layout should be evenly inset, and a failed save should leave the dialog open so the user can fix the problem.

The rectangle helper starts at (16, 16) but uses vButtonCancel.Left + vButtonCancel.Width - 10 for the width and vPanelBottom.Top - 16 for the height. Both are measured from the form's origin, so the child ends up 16 pixels further right and lower than intended. With the designer layout that is 319 by 117. The fix is to subtract the 16-pixel offset from both sizes, giving 303 by 101. Then the right edge lands 10 pixels short of Cancel's right edge and the bottom edge lands 16 above the panel, as the comment describes. I'll update the comment's arithmetic to match.

In the save handler, the catch block only logs the exception through RensarenLogs. The button that triggers the save probably carries a DialogResult, so the form closes anyway. Setting this.DialogResult to DialogResult.None in the catch block cancels that close while still logging the error. A test should check that a throwing save leaves the form open and that the rectangle is 303 by 101 with the designer sizes.